When the room view is resized wider than its 100×100 designer size, the colour spectrum legend moves the wrong way. It drifts left across the room drawing instead of staying at the bottom right. It should keep its bottom-right place at any view size, so it never covers the plan.

In RoomView_Paint the legend is drawn inside the room view's own paint. Before calling colorSpectrumLegend1.Draw, the code translates the origin by (100 - width, height - 100). The vertical term grows with the view, so the legend follows the bottom edge. The horizontal term has its sign reversed: a view wider than 100 shifts the origin left by the extra width. The existing comment describes that behaviour without noticing it is wrong. It looks fine only at exactly 100 wide, where the horizontal shift is zero. I flip the horizontal term to width - 100 so it matches the vertical one, and I rewrite the comment to say the legend keeps its bottom-right place. I'm not moving the legend's Bounds or changing the control, because the designer position is the reference the offset is measured from.

Draw clips the legend's Bounds to (0, 0, width - 16, height), and that clip rectangle lies in the translated space too. Whether the legend stays inside that clip for large sizes still needs a check. A view narrower than 100 gives a negative shift and pushes the legend left, which is consistent. A test should paint at several sizes and confirm that the legend's offset from the right and bottom edges stays the same.